The SDK's action class exposes `id` and `label` properties that nothing seems to need, which clutters its public surface. I want the class trimmed to what callers actually use. `SOLNOTECAction.Do(owner, id, label)` must still register and replace actions by id exactly as it does today.

Today `SOLNOTECAction` has a private constructor taking `id` and `label`, stores both, and exposes them as get-only properties. `Do` builds an instance with them, stores it in `owner.actions[id]` under a lock, and returns it. The id is already the dictionary key, so keeping it on the object repeats it, and the label is probably never read. I could make the properties private, but then they would be dead state. Dropping them and using a parameterless private constructor is simpler. This fits the wider cleanup of unused members elsewhere, such as `isEnabled` and the wrapper around `ambient`.

I keep `Do`'s signature, including `label`, so existing callers compile unchanged, even though `label` becomes unused. Any code reading `action.id` or `action.label` still needs a search across the project. The compiler will flag it, and those readers can look the id up from the owner's dictionary instead. `onExecuted` stays as it is. A test should check three things: `Do` stores the returned instance under the given id, a second `Do` with the same id replaces the first, and other ids are unaffected.